Reading SMS from a phone backup file is awkward and unreliable. Callers must load the XML themselves, and may decode it with the wrong encoding. Conversations also seem to get processed once per surrounding element instead of once. I want to pass a file path and get each recipient's messages back, correct and without duplicates.

Today ExtractSMS only takes an XDocument that is already loaded, so every caller has to open and parse the backup itself. In the loop over elements there is also a slip. The query for "Items" named "Conversation" reads elements.Elements(...), not element.Elements(...). So on each pass it collects the conversation items under every element, not just the current one. With more than one element, the same conversations are probably handled several times, and messages or recipients repeat. Switching it to element fixes that. A test should use a document with two or more such elements and check that each message appears once.

I'm adding a static entry point that takes a path and returns an SMSList. The backup's XML declaration can name an encoding other than UTF-8. If I passed the StreamReader itself as a TextReader, its own encoding detection would decide the text and ignore that declaration. So I load from reader.BaseStream and let the XML reader honour the declaration. The using block still disposes the stream. A second test should load a file whose declaration names a non-UTF-8 encoding and check that accented text survives. The example program now calls this method with args[0]. SMSList moves out of this file, probably into its own file, so I need to check it still builds in the SMSMan namespace.